The method that maps a 2700 parameter enum value to its display name from Types._ParameterSettingListFor2700Names turns the enum into an index in a roundabout way. It boxes the value to object and passes it through System.Convert.ToInt32 in every branch. That is noisy, allocates for no reason, and hides the simple offset arithmetic. The lookup should read plainly, with each branch returning exactly the same name for the same enum value as it does now.

Today each branch of the lookup calls System.Convert.ToInt32((object) index) and subtracts a fixed offset to index into _ParameterSettingListFor2700Names. The offset is 1 for the GeneralDeviceCharacteristics..WaterDetectParameter range, 8 for ReturnAllCurrentProcessValue..CurrentStatusOf2700, 2 for WaterDetectAlarmAction, 3 for FaultSafeAction, 9 for ValveState, and 12 for the two DetectorFrame values. The cast to object boxes the enum, and Convert then unboxes it through IConvertible, all to get the integer a direct cast already gives. I'll replace each conversion with (int) index and leave every offset and condition as it is. A direct cast to int gives the same value as Convert.ToInt32 for an int-backed enum. If ParameterListFor2700 has a different underlying type, the cast still gives the same value as long as it fits in an int, which the existing indexing already assumes. I'm not adding a lookup table or a switch, because that would change the structure, and the task is only to clean up the conversion.

The HardwareSerialNumber branch and anything after it start in ways that suggest no conversion change, but I still need to look further down for any other Convert.ToInt32((object) …) in this method. No other files need to change. A test should go through every enum member handled here and check that the returned name matches the current result, especially the first and last values of each range, so an off-by-one can't slip in.